The compare-audit code leans on shared helper namespaces elsewhere in the solution, such as the YssFunctions helpers, for matching submitted and audited rows. I want the Jssh compare-audit files to depend only on what they actually use and to keep their pairing and audit helpers within the Jssh projects, so the module stays self-contained.

This file imports Alvorio.ZaoJia.NetCore.StandardFunctions.YssFunctions, and that import probably came in for a pairing or matching helper from the shared library. The Jssh common project now carries its own way of pairing submitted rows with audited rows by key. Each audited row takes the first unpaired submitted row with the same key, and the leftover rows become added or removed. With that in place the YssFunctions import in this file is no longer needed. I'll drop it rather than keep a stale cross-library reference, since the file still uses its DbSh interfaces and model extensions.

Sibling files lose imports of their own that are no longer used, such as StandardFunctions.Helpers, CommonAPI.Enum and InterfaceAndModel.Extension. Others gain Interfaces.DbSh. Nothing here changes behaviour. The check is that the solution still builds, and that no call in this file still resolves to a YssFunctions member, which needs a look before the using goes. A test of the Jssh pairing itself should pin down matching in list order, repeated keys, and rows that the filter rejects.